When the startup script for a new database fails partway, the database is left broken. The transaction stays open, and because the file now exists, the next connect never runs the script again. Connecting is also not serialized with other commands on the shared connection. Readers are never released, so a later statement on the same table can fail while an earlier reader is still open. QueryScalar throws when the query returns a NULL value, for example MAX over no rows. I want a failed setup that retries cleanly on the next query, reliable reader cleanup, and NULL scalars mapped to default.

Right now Connect checks IsConnected, creates the file if needed, opens Con, sets IsConnected and then, for a new file, runs the script returned by InvokeOnNew inside BEGIN and END TRANSACTION. None of this happens under DbLock, and the field comment says the connect step itself runs outside it. Two callers that hit an unconnected instance at the same time can both pass the IsConnected check. Both would then open a connection and could both run the startup script. I'll wrap the whole body of Connect in lock (DbLock). That includes the IsConnected check, so a second caller waits and then returns early. QueryCommand is called from inside Connect and probably takes DbLock too. Monitor locks are re-entrant on the same thread, so that nesting is fine.

The bigger problem is failure during the startup script. If any statement throws, END TRANSACTION is never reached. The connection is left with an open transaction, and IsConnected is already true. Worse, CreateFile has already produced the file, so a fresh instance or a later connect sees exists == true and skips the script entirely. The database then has no schema and nothing ever repairs it. I'll catch the failure, issue ROLLBACK TRANSACTION, call Reset, and rethrow. Reset probably drops the connection and deletes the file; the existing test relies on the file being gone after Reset and on OnNew firing again afterwards. The next query then reconnects, finds no file and runs OnNew again. I'm not trying to commit part of the script: it was always meant to apply as a single unit. Rethrowing keeps the caller aware of the error instead of returning from a half-built database. The ordering matters here. The rollback has to go through QueryCommand while Con is still open, before Reset tears it down.

The commands created for each script statement also get a using so they are disposed. The readers in QueryObject, QueryObjects and QueryLoop are never disposed; the comment claims they go away with the command, but that isn't something I want to rely on. An open reader can hold the table locked, so a following statement like DROP TABLE on that table can fail. QueryLoop also exits early when the callback returns false, which leaves the reader open mid-result. A using declaration on each reader ties its lifetime to the enclosing block, and that covers the early exit as well.

For QueryScalar, ExecuteScalar gives null when there is no row but DBNull when the single value is NULL. Convert.ChangeType cannot turn DBNull into an int, so an aggregate like MAX over an empty set throws today. I'll treat DBNull the same as null and return default(T), and update the comment to match.

One edge case is the in-memory path. There exists is always false, so a failing script still triggers Reset. Whatever Reset does with a ":memory:" path probably needs a look, though the retry there simply reopens an empty database anyway. The using declarations need a C# 8 compiler, and I should make sure the project builds with that.

For tests, I want an instance whose first OnNew script contains a statement that fails and whose second script is valid. The first query must throw, and the second must succeed against the recreated schema, which proves both the rollback and the retry. The disposal fix should be covered by running QueryObject and then DROP TABLE on the same table before Reset. The scalar fix needs a MAX over no matching rows that returns 0.